When switching wells in the real-time job list on the 3D form, the camera view the user leaves behind on the old well is not remembered against that well. Each well has its own working database, but the view settings (for example the camera radius) are either not saved before the next well's file takes over, or they end up in the wrong well's file. Switching back should restore each well exactly as it was left, so every well keeps its own view across switches.

Right now, changing the selected well names the next well's working file from its welluid, rebuilds ConnectString and loads the job's data. Nothing saves the current view first. The camera settings, including sngRadius, are stored in the CameraSetup column of WinSURV3DSettings. Once WorkingRTFile points at the new well, any save lands in the new file. After that, ProcessInputFormat(2, True, "", True) runs, and I read its last argument as probably a save-settings step, which would write the outgoing view into the incoming well's file. So the old well loses its view, and the new well may get a view that isn't its own.

My fix saves the open well's view while the old file is still current. I'll call UpdateSettingsForProjectNode(False) before WorkingRTFile is reassigned, and I'll pass False as the last argument to ProcessInputFormat so nothing gets saved after the switch. I could instead save inside ProcessInputFormat, but by then the file has already changed, so the order has to be fixed at the switch point. I still need to check that UpdateSettingsForProjectNode behaves correctly on the very first load, when no well file may be open yet.

The test loops over W-RT2 then W-RT1. Before each switch it sets sngRadius to a marker value (123 or 321) and captures ConnectString. After the switch it reads the ninth pipe-separated field of CameraSetup from the captured, previous connection and expects the marker there. At the end, sngRadius should be 123, because selecting W-RT1 reloads the view W-RT1 was left with and does not keep the 321 set just before that switch.